When every force in a solved form has the same magnitude, UpdateForceIntensity cannot map forces onto preview sizes and colours, because the smallest and largest force are equal. A design where all forces match then shows no sensible arrows or colours. Equal forces should each count as the largest. Each arrow should take the top of the preview size domain and the strongest colour, whatever the bottom of that domain is.

Right now UpdateForceIntensity sorts dummy_F and builds F_domain from the first and last entries, which are the smallest and largest force. It then remaps each edge's ForceIntensity from that domain onto the preview size range and the colour range. When every force is equal, F_domain has length zero, so the remap divides by zero or collapses. The arrow sizes and colours come out undefined or degenerate. I need a rule for this case. Treating each equal force as the maximum is the natural one, since each of them is in fact the largest. So if F_domain.Length is 0, I widen it to an interval of length 1 that ends at the maximum. Every F then sits at the top and maps to the top of any target interval. I prefer this over special-casing the size and colour code separately, because widening the source domain once fixes both remaps.

For the test, two unit cubes sharing a face give 11 faces of area 1, so with a given force of 10 every force is 10. I'll assert the 11 forces, 11 arrow meshes, a valid mesh at output 1, and that every colour equals Color.FromArgb(255, 0, 200, 225). I'll also check that the arrow bounding-box diagonals are unchanged when the preview domain is 0.5 to 1. That confirms only the top of the domain matters.